In the Galician plans index, the last promoter name is still joined to the others with the Spanish " y " instead of " e ". Multi-promoter lists should use the conjunction of the selected language, so that Galician documents do not end up mixing Spanish and Galician text.

In Form_crear_indice_planos, the loop over rs_agentes builds cadena_promotor from each agent's Nombre and Apellido, with two spaces between them. When iContador_2 is greater than zero and is the final row, it prepends a hard-coded " y ". Every generated document therefore says "y", including the _gal version of the index. The rest of the form probably already gets its localized text from mostrar_mensaje. I will swap the literal for mostrar_mensaje("conjuncion_Y", False) so the word follows the current language. That is cleaner than adding a language branch at this one spot.

The message table still needs a "conjuncion_Y" entry in each language, with its surrounding spaces, giving " y " and " e ". I also need to check that passing False returns the text without showing a dialog. A one-agent list never reaches this branch. The test inserts two promoters, switches to Galician and expects "Ana  Pazos e Xan  Souto" to appear exactly twice in Doc_indice_planos_gal.rtf.